In the rebuilt lobby scene, the ranking list does not come up when the player goes to the inventory/friends tab. Ranked friends therefore cannot be seen, sent courage, or opened as profiles. The in-game popups, such as the friend status profile, the continue prompt and the reward and new-record windows, also sit directly under LobbyUI rather than under the GamePopWindow host, so callers and tests that look for them there find nothing. The rank list should show with its tab, and those popups should live under GamePopWindow.

Today the scene setup finds RankWindow under lobbyUI and gives it its grid, then throws the reference away. GamePopWindow is created and also dropped. After that, one loop attaches every switched popup, from GameContinueWindow through SchoolSignUpPopup, to a child of lobbyUI itself. As a result nothing in LobbyWindow knows the rank window exists, and nothing ever shows it or refreshes it. The popups that belong to the game-pop host end up as siblings of that host instead of its children.

LobbyWindow is getting a rankWindow field, and its tab switch will activate that window and call ShowRank(-1) on the Inven tab. So here I assign lobby.rankWindow at the point where I look the window up, and keep the grid wiring in the same expression. I also keep the GamePopWindow's gameObject and split the loop. GameContinueWindow, NewRecordWindow, RewardWindow, ChangeRankWindow, IntimacyWindow and FriendStatusWindow go under gamePop. CouponWindow, AgreementWindow and SchoolSignUpPopup stay under lobbyUI, which is probably where their callers expect them.

Child is called with false for these, so they presumably start inactive. I am only changing their parent, not that flag. The rankWindow check in LobbyWindow guards scenes that do not set the field. The test should log in and find the RankItem rows under LobbyUI/RankWindow/Panel/Grid. It should send courage once and confirm that a second tap during the cooldown opens no box. It should check that a tap on your own row changes IsPlayCountPerm. Finally it should open a status and read it from LobbyUI/GamePopWindow/FriendStatusWindow.